Merging a return transaction that takes a product's stock to exactly zero crashes with a divide-by-zero while computing the weighted average cost. Such a merge should succeed and leave the product's cost unchanged. Separately, transaction items with record numbers above the Int16 range fail to load.

When a transaction is merged, the code computes the weighted average cost by dividing the combined value by newQty. The existing comment admits it: if the new quantity is 0, the division throws. A return of the whole stock, or a receive that exactly offsets negative stock, reaches this case. With no units left, no average cost can be computed. The most sensible value is the one the product already has, so I guard on newQty == 0 and keep prod.Cost. Setting the cost to zero would be the other choice, but it would throw away the last known cost that later receipts average against. Negative quantities still divide as before, and I leave them alone.

The item mapper reads RecordNo through Convert.ToInt16, which throws above 32767. I widen it to Int32, as in the other services' RecordNo, InvoiceNo and count reads. I probably need to check that the RecordNo property is an int. A test should return all 20 units at 4 and assert quantity 0 and cost 4.